The generated C# binding for ProgressDialogFragment declares its string constants `Message` and `ThemeId` with a redundant `(string)` cast on the literal. It compiles, but it is noise that analyzers flag. The constants should be plain string literals with unchanged values.

Right now `Message` is declared as `(string) "message"` and `ThemeId` as `(string) "themeId"`. Casting a string literal to string does nothing. Both constants already resolve to the same compile-time values, and the `[Register]` attributes tie them to the Java fields `MESSAGE` and `THEME_ID`. The cast probably comes from whatever emits the constant fields, which casts every initializer to the field type. For strings that only adds clutter and can trigger redundant-cast warnings.

I'll drop the cast and assign the literals directly. The values, names, attributes and doc comments stay as they are, so callers and anything that inlines these constants see no difference. I'm keeping the literals and not changing them. Other constants elsewhere in the bindings may carry the same pattern, and that still needs a look. A test only needs to confirm that `Message` equals "message" and `ThemeId` equals "themeId", and that the build has no new warnings.